Adding a draft pick to a user's owned picks has two problems. When nobody is logged in, the action still goes on and runs its update after terminating. When the server update fails, only one copy of the pick is rolled back, even when several were added. Rollback should undo the whole quantity.

In AddDraftPickToOwnedAction, the login check calls Terminate() when Telbeto.Instance.loginType is LoginType.NONE. Nothing returns after that call, so execution falls through and builds the playerAttrsToChange list. From there the action probably sends an update for a user who is not logged in, and may terminate a second time. The fix is a plain return right after Terminate(). Inverting the condition would also work, but it would nest the rest of the method, and the early-exit form keeps it flat.

The failure branch calls DraftPicksOwned.Items.Remove(_dp) once. A list Remove drops only the first match, so when _quantity copies were added earlier, the rest stay in UserData. I loop Remove _quantity times. If fewer copies exist, the extra calls simply fail and do no harm. A test should add a pick with quantity 3, force the failure path and check that no copies remain. A second test should confirm that a logged-out call does no work after Terminate.